The Aldalix manager no longer builds. Its acquisition settings keep a detector setting of their own, while the scan parameters now expect the SydaLia Aldalix detector mode type. Copying settings to and from scan parameters must carry the detector value across these types so the plugin compiles and behaves as before.

Right now the method that fills a ScanParams from the acquisition settings assigns Detector straight to scanParams.Detector, and CopyFromScanParams does the reverse. That only compiles while both sides share one type. ScanParams.Detector is now SydaLia.Types.Aldalix.DetectorMode and our Detector is a DetectorMode type of our own, so both assignments fail. The two are probably parallel enums. I'll cast explicitly each way, (SydaLia.Types.Aldalix.DetectorMode)Detector going out and (DetectorMode)scanParams.Detector coming in. Mapping by name through a switch would be more robust, but an enum cast keeps the change small.

The catch is that the cast goes by underlying value, so both enums must keep the same members in the same order. I still need to confirm that. The template class that applies a detector only when UseDetector is set needs the same cast, and other files need using fixes such as the Length alias and a stale Data namespace import. A test should round-trip every detector mode through scan params and get the same value back.